Nothing checks the collective change of positions (KABSA113) when it is opened from the project form KABPR111's menu. Pressing F5 and confirming should mark every position of the project as an EFB position (KZ_WIEVOR), and pressing F5 again should clear the mark. This flow writes to all positions at once, so a silent regression would corrupt whole projects. It needs an automated check, and any defect that check exposes needs fixing.

The other tests in B05Tests drive forms through the B03Tests.Lauf helper. Each one queues steps with Dann, starts the main form with Starte, finds controls with Teil and reads the database with Abfrage against CnnKAIBS. I want the same style for KABSA113. The test sets up project B05S with Projekt, enters it in H_NUMMER and presses F4 to load it. Then it opens tsm_KABSA113 from the menu and presses F5 on the open KABSA113 form twice. After each press it reads KZ_WIEVOR for every position, ordered by OZ, trims the values and joins them.

The fixture probably has two positions, so I expect "T,T" after the first press and "F,F" after the second. Writing the result as a single joined string pins down two things at once: every position flips, and the toggle really reverses. Reading the flag straight from KABPOS tests what is actually stored, not what the screen shows. The task says F5 is confirmed, so the Lauf helper probably answers the confirmation prompt, though I still need to check that. The test closes KABSA113 explicitly so the run can end cleanly. If this test fails, the toggle logic in KABSA113 itself has to be fixed as well.